When a CUI dependency item is added, the Morphae relationship built for it comes out wrong if the related_id holds characters such as an ampersand, a quote or markup. The value is meant to be stored exactly as given (for example "R&D"), so that the relationship does not break or turn into a different request.

Right now ApplyAml builds its AML by passing the raw args straight into String.Format against the template, and then XmlHelper.LoadXml parses the result. The inbound related_id is already unescaped, so "R&D" is placed into the text as a bare ampersand. That either makes LoadXml fail or, if the value holds quotes or tags, changes what the request means. I can fix this once inside ApplyAml by running every argument through SecurityElement.Escape before formatting. The alternative is to escape at each caller, which spreads the fix around and is easy to forget. This assumes every template slot is element text or a quoted attribute value, and Escape covers both by also escaping quotes and apostrophes. The callers of ApplyAml still need a look to confirm that none of them passes pre-built markup in an argument. The fix also needs System.Linq for Select.

A test should run CuiDependenciesSynchronization with a stubbed IApplyAml. It should use a related_id of "R&amp;D" in the inbound item and assert that the Morphae related_id in the applied document reads "R&D" as its inner text.